The corner resize handles on the image panel's selection rectangle are sized by a bare number, 15, repeated across the render code: in the early-exit check for a panel too small to draw into, and in each of the four handle rectangles. Changing the handle size means finding and editing every copy, and missing one lets the handles and the minimum-size check drift apart. The handle size should be defined once and used everywhere it applies. Rendering should look exactly the same as it does now.

In the render override, drawing stops entirely when RenderSize.Height or RenderSize.Width is below 15, so not even the background is drawn. Later, when a selection rect is drawn, four square handles are placed inside its corners. Each is filled with m_highlightBrush if m_resizeDirection matches that corner (NW, NE, SW, SE) and with m_baseBrush otherwise, and each is outlined with m_activeSetItemPen. Every handle rectangle writes 15 several times, as its width and height and as the offset from rect.Right and rect.Bottom. The early-exit threshold is the same number because the comment ties it to the handle size: below it, a corner handle would not fit. These values have to match, yet nothing in the code links them.

I am replacing every one of these literals with one named constant, k_gripperSize. It goes in the size comparison at the top and in all four handle rectangles, both sizes and offsets. A single constant is better than a shared local in the render method because the handle size is a property of the panel. Hit-testing code elsewhere may also use a handle size, and it should probably use this constant too. That code still needs a look. Rect and Size take doubles, so an integer or double constant both work. Behaviour stays the same only if the constant's value is 15. The comparison stays strict, so a panel exactly one handle wide or tall still draws.

The comments near this code still say "15 units" and "smaller than 30 units". I leave them as they are for now, but they should be reworded in terms of the handle size so they stay correct if the constant changes. A rendering test should check three things: nothing is drawn when either dimension is just under the handle size, drawing happens at exactly that size, and each handle is a square of that side, flush with its corner of the rect.